The arrival-times (TauP) form's network/station picker is supposed to list the real-time stations that have latitude and longitude, but it queries the wrong database. The stations live in ConfigDB.sdf, so the list comes up wrong. It should show the configured stations so users can pick one.

In FTauP's load path, after the check for the TauP program (which hides cmdDoIt if something fails), the combobox is filled from MGeneral.cCommon().SelectRowsIntoDataTable against tbl_realtimeStations, with a ByRef success flag. But that table is kept in ConfigDB.sdf, not in the common database, so the query hits the wrong store. The fix is to run the same SQL through MGeneral.Config(). That accessor's SelectRowsIntoDataTable takes no success argument, so I read Config().ActionSucceeded right after the call and leave the existing If success branch as it is: DataSource and DisplayMember "seismo".

A test should insert a station such as IU.ANMO with a latitude of 34.9 into the config table. It should dismiss the "OK" message the form shows when the TauP program is missing, then assert that cboNetStation is enabled and that its DataSource holds exactly that one row with latitude 34.9. I should still check whether other forms read tbl_realtimeStations through cCommon.